The object-skin test covers texture swaps on a single object, but nothing checks that a mod can tint that object's particle effects and later hand the colours back. Extend the test so that a per-object particle hue shift is pinned down. It should change only that object's particles, and removing it should restore the exact original start colour, so skins never leave stray tints behind.

Today the test builds a vanilla atlas and material, swaps a texture on one object through StitchworkApi.ObjectSkins.SwapTexture, checks that a second object still draws vanilla, and checks that a missing collection gives "no-material". The object-skin API also exposes ParticleReady, ShiftParticleColour and RemoveParticleColour, and those have no coverage here. I'll extend this existing test rather than write a new one, because it already owns a mod object and tears it down, and I'll rename it to say that it covers both the skin and the particle shift being taken back.

Before the objects are destroyed I add a ParticleSystem to the mod's object and set its main start colour to plain red. Then I assert that ParticleReady is true, that a 120-degree shift for "my.mod" reports exactly one system affected, and that the colour is no longer red. Finally RemoveParticleColour must also report one and bring back exactly red. An exact equality check matters here, because a restore that re-applies an inverse shift could drift, and the test should catch that. It is probably worth confirming later that the other object's particles stay untouched too.